The scene that the host builds for TapMatch has no tutorial objects in it. The first-level tutorial, which shows where to tap to make a first triple, therefore can't open. It needs the tutorial builder and its container prefab, a screen cover, and a pointer that moves to the tile to take. Without these the tutorial code finds nothing when it looks them up, and new players never get the guided first move. The tests that start the game also need to account for that opening tutorial.

Today the scene-building method creates the root, the canvas, the level view, the controller, the game-over panel and the power buttons, then returns the root. Nothing tutorial-related is created. The tutorial classes depend on objects that must already be in the scene. TutorialBuilder.Get looks itself up with FindObjectOfType and must supply tutorialContainer2x2Prefab. EnterLevelTutorialView now creates that container under the tutorials view. SolveTriplesTutorialView takes its tap prompt from its step views and calls PointTo and FadeOut on it, while the step view itself uses an Animator and an AnimationController. Without these objects the first-level tutorial has nothing to attach to.

I'll add a Tutorial helper, called after Poteri and given the root and the canvas transform. It puts TutorialBuilder on the root and sets its serialized field to a TutorialContainerView on a prefab made through Frames.CreatePrefab, so that Instantiate clones a template and never a live object. Under the canvas it builds a "Tutorials" object. That object holds a "ClickCover" object with a covering button whose callback is null, and a "SolveTriplesTutorial" object whose "TapPrompt" child carries an Image, an Animator and AnimationController plus TutorialStepView. The order of the AddComponent calls matters. The step view goes on before SolveTriplesTutorialView, and TutorialsView goes on last, after all its children exist, because the views probably gather their children when they are added. I add the Image import and the Tutorials namespace for this.

Because the tutorial now opens on level 1, the tests that start the game must first complete the guided triple. They need a helper that taps the three tiles of that triple before anything else. A test should check that the prompt follows each tile in turn, that input reaches only the pointed tile, and that play continues normally once the triple leaves the stack.